Several tests copy the same block of SMTP settings that points the e-mail configuration at the local test mail server: host, port, no SSL, sender and recipient. When these test values change, every copy has to be edited by hand. The tests should share one place that directs a configuration to the test server, so they stay consistent and shorter.

Right now the notification tests have a helper, Poczta(kat, port). It takes the "POSNET" configuration from the catalogue and then sets SmtpHost to 127.0.0.1, SmtpPort to the given port, SmtpSsl to false, and EmailOd and EmailDo to the shop and boss addresses. The retry-scenario test writes those same five assignments again, using smtp.Port directly. The data in both places belongs with the test mail server, because only the server knows its port and that it speaks plain, non-SSL SMTP. So I'm giving SerwerSmtp a method, Ustaw(Konfiguracja), that fills in all five fields from its own Port. I'd rather not move Poczta into a shared place. It also chooses the catalogue entry, and the retry test builds its configuration another way, inside a lambda that sets LiczbaProb and EmailWlaczony.

Poczta now takes the SerwerSmtp instance in place of an int port, and its two call sites pass smtp. The missing-settings test still clears SmtpHost, EmailOd or EmailDo after the helper runs, so the order of operations doesn't change. Nothing should change in behaviour. The existing assertions, such as the subject and body of the test message and the "Nieuzupełnione ustawienia e-mail" message, pin that down. Other tests that set SMTP fields probably need a look so they can call Ustaw too.